The active-users admin panel no longer builds against the current shared code. Its sort registrations for the user grid still use old sort-method names, and its calls that read a user's alert (classic and web) and that run the delete query no longer match the parameter form those Core methods now expect. It also imports a settings API namespace it does not need. The panel should build again and behave as before: the same columns sort as text or as dates, alert state still fills Shown, Veto and Answer, and the grid refreshes only after a delete succeeds.

The panel registers a custom sort for each column of the SortableBindingList<TOActiveUser> grid. Client, Login, Shown, Veto, Answer, Locked and MustChangePwd use GridFormatter.CustomSortMethod.StringSortInvariant, and Since uses DateTimeSort. GridFormatter's enum now names these SortStrings and SortDates, so the panel has to follow. The statistics panel makes the same kind of move, from Double to SortIntegers for its count columns. I map each column to the new member with the same meaning: text columns to SortStrings and the Since date to SortDates. None of these columns holds a number, so nothing here needs SortIntegers.

The other break is in how results come back from Core. The classic block calls Core.GetUserAlert. The web and app blocks call Core.GetWebUserAlert. The delete handler calls Core.Query. All of them pass their output variables with out. In the current Core these methods probably take the same parameters by ref, so every call site has to switch to ref. I will still check the Core signatures before editing, in case any method kept out. I considered adding out overloads in Core to leave the panel untouched. I am not doing that: two signatures for the same call would make it unclear which one is meant, and other callers have probably already moved to ref.

With ref, the compiler requires each variable to be definitely assigned before the call. In all three alert blocks I therefore start isShown as false and veto and answer as null. The values only reach the user object inside the success branch, where Shown becomes "X" or empty and Veto and Answer are copied over. So when a lookup fails, these starting values are never shown. The lines counter in the delete handler already starts at 0, so only the keyword at that call changes. The rule stays the same: DataBind runs only when Query reports success, and on failure the list is left as it was.

The using for com.mivenia.telvoBex.setting.api goes. Nothing left in the panel seems to refer to it, and that namespace may have moved or been folded elsewhere. If a type from it is still used, the build will show it at once, and I will then qualify that type instead of keeping a stale import.

The existing comments about ordering stay as they are. One says classic users join the list and the _classicUsers count before their alert and lock state is read. Another says the first query runs before _instance is assigned. This work is about matching signatures and names, so I am not reordering these steps.

To verify, the panel must compile with no other edits to the alert or query logic. In the running panel, clicking each text column header should sort the rows as strings, and clicking Since should sort them by date, not as text. A classic user and a web user with a stored alert should show "X" under Shown along with their veto and answer text. A user with no alert should leave those cells at whatever the user object already held. A successful delete should refresh the grid, and a failed one should leave the list unchanged. If there is a test for GridFormatter's registrations, it should check that the new member names map to the same comparers the old names did.